The SplitForm dialog's files name the BaseFormMode values inconsistently. This file uses Internal, Prototype and Remote, and the sibling files use other sets of names. The aim is for every switch on Mode to use one shared set of mode names, so the form builds and behaves the same in each mode.

In this file, two switches on Mode treat Internal and Prototype alike. In the data-pull code they read the client's state from DropClientState and the client's sex from the radio buttons. In the caption code they append the company edition. Remote reads the state code, state name and date of birth from DataPerson instead. Other partial files of the same SplitForm class use OnlyInstall, OnlyRead and OnlyOutput, or FRESH and EDIT. So the class does not agree with itself on which modes exist. The new launcher also calls BaseFormLoad.Invoke with BaseFormMode.Interact.

I am mapping everything onto Input, Interact and Output, the names the launcher and the close handler use. The two interactive modes become Input and Interact. Remote, which reads stored data, becomes Output. The caption logic stays the same: only the two interactive modes get " - NameCompany Edition". I still need to check that the Library enum defines exactly these three members and that no other switch uses the old names. A test should confirm that the form opens in Interact mode and that its caption carries the edition suffix.